Each time this control reapplies its transparent background, it leaks GDI+ objects. It builds a fresh bitmap, transparency attributes and a copy of the background resource, and it never releases the replaced background image. If the method runs often, the application's GDI usage keeps growing until painting fails. Repeated calls should leave resource usage flat.

Right now the method copies this.BackgroundImage into a new Bitmap and creates a new ImageAttributes on every call. It reads Properties.Resources.Admin_Home_Bkgd three times: twice for the width and height, once for DrawImage. Generated resource getters usually hand back a new Bitmap on each read, so that is probably three undisposed bitmaps per call. The old BackgroundImage is also overwritten without being disposed. Only the Graphics sits in a using block.

My fix reads the resource once into a local in the same using block as the Graphics, so it is disposed when drawing ends. I reuse a single ImageAttributes held in a field, m_transparency, and do not wrap a new one in using, because its colour key never changes. That field still has to be declared and created in this class, and it should be disposed with the control. The previous BackgroundImage can only be disposed after bm is assigned, because the control still holds it as its background until then. I still need to check that no other code shares that image instance, for example a designer-assigned resource used elsewhere. A test should call the method repeatedly and assert that the GDI object count stays stable and the control still paints correctly.